Under Mono, the data tables in this file (the main grid and the soil-weight grid) and in many other forms show cells with the wrong colours. Cell text and the selection highlight do not come out as they do on .NET, where colours the grid's own style leaves unset are filled in from the grid and the system theme. The tables should show readable text and a normal highlighted selection under Mono too, matching how they look on Windows.

Each grid here gets a font and a default cell style during setup. dataGridView_Kbttjqm is given a style object called columnHeaderStyle as its DefaultCellStyle. Both it and Tzfljsd_dataGridView_tuzhong already have a Mono workaround that copies the grid font into RowTemplate.DefaultCellStyle, because Mono takes a row's font only from the row's own style. The colours have the same gap. On .NET, a DefaultCellStyle with no ForeColor or selection colours inherits them. Mono probably fills in nothing, so cell text and the selection highlight come out empty or default.

My fix is to merge the missing colours into each grid's DefaultCellStyle right after the font line. I use ApplyStyle with a small style that sets ForeColor from the grid's own ForeColor, SelectionForeColor to SystemColors.HighlightText and SelectionBackColor to SystemColors.Highlight. ApplyStyle copies only the properties that are set on the incoming style, so alignment, font and anything else the grid already had stay as they are. The selection colours follow the system theme instead of being hard-coded. I also leave BackColor alone, because the grid probably still supplies it well enough.

The same line goes into every form that builds a grid this way, so the tables stay consistent. Where a file lacks a using for System.Drawing, I write the SystemColors name in full. A check under Mono should confirm two things: cell text draws in the grid's ForeColor, and a selected cell shows the theme highlight with readable text. Centred alignment and the 宋体 font must stay unchanged.